The outfit process screen still addresses modules through a mix of scattered enums. It opens and closes its main UI via `UIModuleType.Outfit`, refreshes the god weapon screen via `GodWeaponModuleType.GodWeapon`, and reads fight power via `AttriType.FightPower`. Related outfit and god weapon screens are moving to one shared set of module and UI identifiers, and these old enums are going away. This screen should use the same shared identifiers so it keeps talking to the right module and UI. It should still open, close, refresh the god weapon view and update the fight power display as before.

Right now `OnStart` opens the main UI with `(int)UIModuleType.Outfit` and `DefineOutfitProcess.UI_MAIN`. `OnStop` closes it with the same pair, and the comment says the two calls are paired. `OnCloseComplete` checks `IsOpen` on the god weapon module with `(int)GodWeaponModuleType.GodWeapon` and sub id 0, then calls interface 1 on it to refresh. Fight power is read through `GetAtt((int)AttriType.FightPower)`, and `RefreshFight` returns early unless the changed attribute type is that same value. The UI id already comes from `XBModuleDefine`, but the module id still comes from a separate enum. That mismatch is the thing to remove, since sibling files are switching to `XBModuleDefine.DefineOutfitProcess.MODULE_ID` and `XBModuleDefine.DefineGodWeapon.MODULE_ID`.

I'll move the module ids to those constants. The open/close pair has to change together. If `OnStart` and `OnStop` used different module ids, the close would not match the open. The god weapon check and call also both move to `DefineGodWeapon.MODULE_ID`, so we never test one module and call another. The sub ids 0 and 1 stay as they are. I could have left `UIModuleType.Outfit` in place, since the cast works today. But other outfit files use `DefineOutfitProcess.MODULE_ID` for the same screens, so matching them keeps `GetOpennedUi` lookups and open/close consistent across files.

For fight power I'll use the attribute id 18 directly, both in the display read and in the `RefreshFight` filter, so the two match. I need to check that 18 is actually the fight power attribute. A test should open and close the screen and confirm it is registered and then unregistered under the new module id. It should also confirm that closing the screen while the god weapon module is open triggers its refresh, and that an attribute change of type 18 updates `mFight` while other types are ignored.